The model classes build their stored-procedure calls by concatenating the current session ID straight into the SQL text with no quotes. A session ID that is not a plain number, or that contains letters or dashes, produces a malformed EXEC statement, so listing, paging, first/last/previous/next navigation and search fail for those sessions. The session ID should reach the procedure as a proper string literal, and as a real NULL when there is no value. This should hold in every model that passes the session ID, whether it uses positional or named parameters.

Every builder in this model works the same way. ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the search class's command builder, concatenate "Exec " + SysDataSP with the user entry ID and then the raw result of Utils.GetSessionValue(Sessions.SessionID, "1"). The user ID is numeric, so leaving it bare is fine. The session ID is different: it is placed between commas with no quoting. That only parses if the value happens to look like a number. The fallback "1" hides the problem, but a real session identifier with non-digit characters makes the statement invalid SQL, or lets SQL Server read it as something other than a value.

So the fix is to emit the session ID as a quoted literal. The same defect sits in every generated model. Some use positional arguments, like this one and the PremiumFeature model. Others use named parameters such as @sys_session_id= or @SessionID =, with fallbacks of "-1" or "0". I want one consistent treatment everywhere rather than hand-written quote characters at each call site.

I will route the value through a helper in Utils that wraps a value in single quotes unless it is null, in which case it emits NULL. Using it as Utils.SingleQuotesExceptNull(...) around the existing GetSessionValue call keeps the edit small and identical across files. The alternative the code already suggests is Utils.valNull, which is used for the search text and, with a true second argument, for IDs in the search class. It probably applies its own rules for empty strings or numeric handling. For the session ID I want only the plain quote-or-NULL behaviour, so I would rather not tie it to whatever valNull does with blanks. I still need to check the helper's exact behaviour. In particular it should double any embedded single quote so the literal stays well-formed, and it should decide clearly whether an empty string becomes '' or NULL.

The defaults deserve thought. After the change, the "1", "-1" and "0" fallbacks reach the procedure as '1', '-1' and '0'. If the procedure parameter is an integer type, SQL Server converts those implicitly, so the fallbacks keep working. A genuinely non-numeric session ID would then fail at conversion instead of at parse time. So I need to confirm that each procedure declares its session parameter as a string type, or adjust the procedures. GetSessionValue is given a default in every call, so it probably never returns null here. The NULL branch of the helper is then mostly a guard.

Beyond this file, the same wrapping has to go into every model that injects Sessions.SessionID into an EXEC string, including those using named parameters. Within this file the search builder's SessionID line needs the same edit as the five navigation methods. Any remaining call site left unquoted would keep failing for non-numeric sessions, so a project-wide search for GetSessionValue(Sessions.SessionID is worthwhile. Other parts of each string, such as the literal 'CourierChargesPremium' and the trailing paging and direction numbers, stay as they are.

A test should set a non-numeric session ID, ideally one containing a single quote, and check three things. First, that ALL, RowFirst, RowLast, RowPrevious, RowNext and the search builder each place it as a correctly quoted literal in the third argument position. Second, that with no session value the fallback appears quoted. Third, that the resulting statement actually executes against the procedure and returns rows.